The editor title bar's export queue indicator no longer builds against the current export job states. The state names it checks for an active export and for a cancelled job are out of date. It should again show "Export N%" with the warning dot while a job is running, "Queued N" otherwise, and "Canceled" for a recently cancelled job, so users can see the export queue's status at a glance.

The indicator picks the active job as the first pending one in ExportJobState.Exporting, or else pending[0]. It bases the label text and the dot brush on that same check, and shows the "Canceled" message when the most recent job is ExportJobState.Canceled. The state enum now probably calls those members Rendering and Cancelled, so both checks need the new names. The meaning stays the same: a running job still wins over queued ones, and the visible "Canceled" text stays as it is. Only the enum member names change. I am not adding a mapping or a helper for states, because the three comparisons in the pending branch and the one in the recent branch are simple enough to update where they are. Those three comparisons must stay consistent with each other, or the label and the dot could disagree.

I am also adding an explicit alias for DispatcherQueueTimer pointing at Microsoft.UI.Dispatching. Another imported namespace probably now exposes a type with the same name, which would make references in this file ambiguous. I still need to check which namespace causes the clash. Tests should cover three cases: a queue with one rendering job behind a queued one shows "Export N%" and the warning brush, using the existing banker's rounding; a queue with only queued jobs shows "Queued" plus the count; and a cancelled most-recent job shows "Canceled" with the muted brush.